Clothing can already be equipped beyond the game's normal limit, and the page counter then shows "∞". Abilities still cannot be stacked the same way. Players should be able to give a unit more abilities than the game normally allows, and the unit readout should list all of them.

The existing test for exceeding the equipment limit covers only clothing. It equips past the cap and checks that PageCounter shows page "27" with a count of "∞". Abilities are not exercised. From the request, the ability path probably still enforces the game's cap, so extra abilities are rejected or dropped. I'll lift that limit the same way the clothing override does, so both behave alike, instead of inventing a separate mechanism. That means finding where the "ability" command and the unit's ability list are handled, which still needs a look in the other files.

The test should build on the same session. After the clothing overflow, it runs "ability" for Dash, Block, Heal and Leap, then checks that the "unit" output contains "abilities: Dash, Block, Heal, Leap". That pins both that all four are accepted and that they stay in the order they were added. I'll rename the test to mention abilities so its name reflects what it covers.